The test helper that plays the user in a modal dialog is implemented privately in this test class. Other UI tests now need the same kind of scripted dialog handling, including chains of dialogs. The dialog-playing logic should be shared, so all tests drive dialogs the same way and fixes apply everywhere.

Today InDialog starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text starts with the given title, using an ordinal comparison. When it finds one, it stops the timer, runs the fill action, and, if a button name is given, finds that control by name and calls PerformClick. It returns the timer as the scope. MessageText in this class already forwards to DialogPlay, so that shared helper is the natural home for the polling code as well. I'm turning InDialog into a one-line forward to DialogPlay.In and keeping its signature, so none of the existing call sites have to change.

The new test in the other file chains several dialogs through On<T> and Click helpers. Those probably rely on the same shared polling, so DialogPlay.In has to behave the same way. It should match titles by prefix, do nothing when the button is null, and expect exactly one control with that name. The existing tests that call InDialog are what pin this down. They should keep passing without changes.